When shop entries are read from XML into User.shops, the order ID and the item number come out swapped or mislabeled. Each Shop should get the order ID and item number from the attributes that actually hold them, so purchase records line up with their orders.

The loop over nodeListChild reads eight attributes by the names in shopName. The values at index 0 and 1 go into locals called itemid and orderid, then into the Shop constructor in that order. Judging by the names, the first attribute is the order ID and the second is the item number. The code labels them the other way round. That likely explains why order and item number look swapped wherever Shop's first two fields are used. The cause is probably that the locals were named for the wrong columns.

I'll rename the locals so index 0 is orderid and index 1 is itemNumber, and pass them to Shop in that order. I'm keeping the attribute indices and the argument order as they are. Reordering the indices would put the values into the opposite constructor slots. I still need to check that Shop's constructor parameters really are order ID first and item number second. I also need to check what the shopName entries at 0 and 1 are. If either does not match, the values themselves still end up in the wrong fields. A test should parse a sample item node and assert that the Shop's order ID and item number match the matching XML attributes.